Tidy up the persistent ship layout code. The config path uses a fully qualified `BepInEx.Paths` reference where the shorter `Paths` name should do, and the unlockable skip check wraps its conditions in redundant parentheses. Both make the code harder to read, and behavior must stay exactly the same.

The layout file path property builds its location with `Path.Combine(BepInEx.Paths.ConfigPath, ...)`. I want it to read `Paths.ConfigPath`. That is probably fine because the file already has a `using BepInEx;` or otherwise resolves `Paths` unambiguously, but I still need to confirm that no other `Paths` type is in scope, such as one in `DungeonSizeLimiter`. If one were, the short name would bind to the wrong class or fail to compile. The JSON file name, and therefore where it is saved, stays the same.

In the placement loop, the second skip condition groups the `spawnPrefab`, `alreadyUnlocked` and `hasBeenUnlockedByPlayer` tests in parentheses after the null check. Since everything is joined with `&&`, the grouping changes nothing, so I can drop it, and null short-circuiting still protects the property reads. A quick check is enough to pin this down: the project builds, and the layout saves to and loads from the same config file as before.